When a player signs in with a social account on a device that already holds guest progress, there is no way to carry that progress over to the social account. The save layer should be able to copy one account's saved data onto another, fully replacing it.

The save manager can already locate an account's files through FilePath and wipe an account's folder with DeleteAccount, but it cannot move data between accounts. The new login flow lets DataRemindPanel ask which progress to keep. Keeping the guest's progress probably means the device-id account's saves have to become the openid account's saves. I rely on FilePath(account, "any") to find each account's directory, so I don't duplicate its path rules.

"Replacing" has to mean replacing, so I call DeleteAccount on the target first. Otherwise stale files the source lacks would survive alongside the copied ones. I then create the target folder and copy the source's top-level files by name. I only copy top-level files, which assumes accounts keep their saves flat; that still needs a look. If the source folder does not exist, the target ends up as an empty folder instead of failing.

Passing the same account as both source and target would erase it, so callers must pass two different accounts. The other part of the work is wiring this into the choice handling in ConnectionManager.

A test should cover three things:
- the target's old files are gone afterwards;
- the copies match the source;
- a missing source leaves an empty target.